The shared element base exposes two helpers that special controls call all the time: one that derives a shaded colour from a base colour, and one that turns an element's position into a rectangular region. Their names are opaque two- and three-letter identifiers. A reader of the drawing code cannot tell what a call does without opening the helper. I want these helpers to have descriptive names, with every call site in the special-controls code and the other element families updated to match. Drawing output must not change.

In this file, the painting code builds a set of fill colours from `OriginPoint.SecondaryColor`. Each one goes through `__Global.Visuelembase.Fq` with a short constant: 235 in one routine, and 218, 203, 188, 168 and 148 in another. Each result is cast to uint and also copied into `PrimaryColor`. Later, `__Global.Visuelembase.Cll(Position, __loc_mr, GlobalContext)` fills a `ChildSlots` from the element's position before the line-width logic looks at `TargetGeometry.agx` and `TargetGeometry.vi`. The behaviour is fine. The problem is that neither name says anything. You only learn what `Fq` is for from comments in sibling files, such as "a color derived from the secondary color" in the tab control and "the same colour transform with 220" in the visual element.

The cause is purely the naming on the shared base object, so the fix is to rename at the source and update every caller. `Fq` becomes `AdjustBrightness`. The descending constants in this file read naturally as brightness steps for a gradient, and the tab and scrollbar code use it for highlight and shade variants. `Cll` becomes `ShapeToRectangle`, which matches how callers use it: they fill slots from `Position` and then hand them to `DeflateRegion` or `RegionToRect`.

I considered keeping `Fq` and `Cll` as thin forwarding aliases next to the new names. That would let callers migrate gradually, but it would leave two names for one operation and no pressure to remove the old ones. Since all callers are within reach, a straight rename is cleaner.

The call sites outside this file all have to move in the same step, or the build breaks. These include the tab control element, the windows-style controls (scrollbar thumbs, track highlight, the rectangle helper), the date/time element and the base visual element, plus further files. The date/time element calls a helper named `Hj` at the point where the others call `Cll`, followed by `RegionToRect`, and it is being pointed at `ShapeToRectangle` too. I still need to confirm that `Hj` and `Cll` really do the same thing before folding both onto one name. If they differ, that caller's behaviour changes.

On edge cases, the argument types vary. This file passes `short` constants, while other callers pass `int` literals or expressions like `220 & 0xFF`. The casts and the `& 4294967295` masks around the results stay exactly as they are. I need to check whether the helper has overloads that differ by parameter type, so that renaming one doesn't leave another still reachable under the old name. Comments that mention `Fq` by name, like the one in the scrollbar highlight code, should be brought in line so they don't point at a name that no longer exists.

For testing, the key property is that nothing renders differently. A test should pin the colours produced for a fixed `SecondaryColor` at each of the constants used here, 235, 218, 203, 188, 168 and 148. It should also pin the rectangle that `ShapeToRectangle` yields for a sample `Position`, so the renamed paths produce exactly the values the old ones did. A clean build across all element families is the other half, and it confirms that no caller was missed.